The equipment detail's advance tab (升红) has no end-to-end test. The existing tests drive the refine flow through the fake server, but nothing checks that advancing a piece works. It should show the stones the next step costs, send the advance request for the right piece, pick up the new step from the server's reply, and refresh the cost to the following step's price. Without a test, a regression in this path would go unnoticed until someone hits it in play.

The fixture already covers opening the equipment detail and refining. The test just before this one waits on refine text fields, such as the remaining-stones label, after a scripted reply. The advance flow goes through the same detail page. The button btnpartnershengxing opens the panel ui/uiequip_advance.xml, which has a btn_use button and a cost label txt_cost_item0. The advance module only appears when the server reports it open, so I'll push SC_ModouleOpenStatue with moduleEnum=25 set to open. I'll also push an inventory of 3 stones (defineid 40008) before opening anything, so that the first cost label should end in "3/1".

For the reply I'll script a handler on 6197 that returns what the server would send. It lowers the stones to 2, updates the equipment a79e3 to redlv=1, and sends SC_EquipOrFaBaoShengHongRet with errorcode 0. The assertions should pin down several things. The request is a CS_EquipOrFaBaoShengHong whose uuid matches the piece opened. The player's equip record m_uRedlv becomes 1. The label then ends in "2/2", meaning the stones left against the next step's cost. That checks the page refreshes from the reply rather than keeping a stale value.

I'll record Received.Count before clicking and pass it to WaitFor, so an earlier 6197 can't satisfy the wait. Panel lookups and the label changes go through RunUntil, because the reply is applied asynchronously. I'm using EndsWith rather than exact text because the label probably carries a name prefix. I'm not testing failure error codes here.